Pressing Escape while a message is showing over a lobby sub-screen, such as the shop after a failed buy, does not reliably just close the message. It can also act on the screen behind it. Escape should dismiss only the message and leave the sub-screen open.

When Escape is pressed with a dialog showing and `LobbyUIManager.inMainScreen` false, `DialogPanel` calls `continueButton.onClick.Invoke()`. That routes Escape through whatever listeners are wired to the continue button for the current dialog. For the quit prompt this answers No. For a message over a sub-screen, the result depends on those listeners. The current test reflects this: it checks that the message is gone and that the flag matches whether `SkinsPanel` is visible, and it presses Escape again if the panel happens to still be open. So it never states what Escape should actually do.

I plan to stop invoking the continue button. Instead I call `HideDialogPanel()` directly and set `inMainScreen` back to true, as the quit prompt's No path is described as doing. That makes Escape's effect independent of the button's wiring. Whether a true flag fits a shop panel that is still open needs a look in `LobbyUIManager`.

The test should open the shop, trigger the buy message, and confirm a message is present. After one Escape it should check that the message is gone and `SkinsPanel` is still visible.